Several rows in the form's property grid are supposed to open a dialog when the user clicks the small button in the cell: building, earthquake zone, number of floors, norm-dependent settings, wind, grid parameters and calculation parameters. Right now no button appears in those cells, and because typing into them is disabled, users cannot edit these values at all. Each of these rows should show a clickable button again, and clicking it should open the same editing dialog as before. Without this, core building and calculation settings cannot be changed.

Each of these repository items is set up the same way in the form's initialization code. It gets `TextEditStyle` set to `DisableTextEditor` and a `Name`, and its `ButtonClick` is wired to the one shared handler, `reposBuilding_ButtonClick`. That applies to `reposBuilding`, `reposEQZone`, `reposNrOfFloors`, `reposNormDependent`, `reposWind`, `reposGridParams` and `reposCalcParams`. Nothing in that setup fills the `Buttons` collection. The `ButtonPressedEventHandler` wiring suggests these are probably button-edit repository items. For such items, `ButtonClick` only fires when the user presses a button that is actually in the collection.

So the event wiring is correct but has nothing to fire it. The cells show up as read-only text with no button, and the disabled text editor leaves the user no other way into the value. I think the `Buttons.AddRange` call that the designer normally writes for these editors went missing from the initialization, probably while the form was being edited. The handler itself is fine.

The fix I want is to give each of the seven items one default `EditorButton`, added through `Buttons.AddRange` in the same place where the item is configured. I considered adding the buttons in the form's constructor after `InitializeComponent`. That would hide part of the setup away from the rest of the editor configuration, and the designer would not know about it. I also considered dropping `DisableTextEditor` or opening the dialogs on cell activation instead. Either one would change how the grid behaves and would bypass the shared handler, which is supposed to stay the single entry point. Writing the button into the initialization the way the designer serializes it keeps the form editable in the designer. It also leaves the handler wiring untouched.

Some points need checking. `reposBuilding_ButtonClick` serves all seven items, so it must tell them apart, probably by `sender` or by the focused row. I need to confirm that branch still picks the right dialog for each one. The handler might also look at `e.Button`, for example its index or `Kind`. A plain `new EditorButton()` has to satisfy whatever it checks, so I'll read the handler before relying on the default button. Because text input stays disabled, the button is the only path to editing. It must therefore appear for every row using these items, including rows whose current value is empty.

Other repository items in the form probably share this pattern. Any item hooked to a `ButtonClick` handler with an empty `Buttons` collection has the same defect and deserves a look. Besides that, the form should be opened once in the designer and saved again. This confirms the designer keeps the new buttons and does not drop them a second time.

A test should pin down two things. For each of the seven repository items, the `Buttons` collection holds exactly one button. Pressing that button, for example by raising `ButtonClick` with that button, reaches `reposBuilding_ButtonClick` and opens the dialog matching the row. A manual check in the running application is also worth doing. It should confirm the button is visible and clickable in each affected grid row. The value should still not be typeable, and after the dialog closes the cell should show the updated value.